The command-line program that opens property dialogs on their own handles only the ARINC 429 dialogs (channel, label, data item, Tx set, sequence item). The MIL-STD-1553 dialogs cannot be opened this way, so nobody can bring one up against a real package to check or demonstrate it. The program should accept m1553-channel, m1553-rt, m1553-rtset, m1553-message, m1553-dataitem, m1553-bcset and m1553-sequence. They should follow the a429 conventions: a package path, item numbers, "new" to add an item, "run" where it makes sense, a usable package created when the file is missing, and OK saving it.

Today the command dispatcher in Program has one case per a429 dialog. Each case builds the Properties.A429 form with a mode from A429Mode and the target item, and hands the form to ShowA429. A429Channel resolves the package and channel, and A429Tx resolves the Tx channel for sets and sequences. Any other command falls through to "Unknown command" with exit code 2. The 1553 property forms exist under Properties.M1553, but none of them can be reached from the command line.

I will reuse the existing plumbing instead of building a parallel path. ShowA429 and A429Mode do not depend on the bus type. A429Mode looks at an argument position for "new" and at the one after it for "run", so I can pass it the right index for each 1553 command. Renaming those helpers would touch every a429 case for no benefit. What I do need is a resolver in the style of A429Channel, called M1553Channel. It opens the package unless it is already the current one, throws InvalidDataException with "Not a package:" when Open returns nonzero, and returns M1553_Channels at the 1-based channel number minus one. When the file does not exist, it creates a package with one channel. That channel has AllowBusControl and AllowRTEmulation set, an active bus-controller "Set 1" of one minor cycle, and an active emulator "Set 1" on every RT. The package is saved immediately. Without that seeding, a fresh file would have nothing to open below channel level, and the sequence and rtset commands would fail on their first run.

The addressing has to match each collection's own indexing, and that is the main thing to get right. RTs are indexed directly by RT number, and messages directly by sub-address or mode code. Sets and minor cycles are 1-based in the arguments, so I subtract one. Data items are indexed directly, the same way the a429 data-item case does it. "new" is supported for rtset, bcset, sequence and dataitem, which map to Sets.Add(""), BusController.Sets.Add("", 0), SequenceItems.Add() and DataItems.Add(). RTs and messages are fixed slots, so "new" makes no sense for m1553-rt or m1553-message.

m1553-dataitem needs a second helper, M1553Message, because a data item belongs to an Rx, Tx or mode message. It takes "rx" or "tx" at position 4 and treats anything else as a mode message. That fallback is lenient, which is acceptable for a developer tool but worth remembering. For "run" I check Args.Length > 7 before reading Args(7), so that a plain command does not index past the end. When "run" is given, the dialog opens on TAB_PAGES.STATISTICS; otherwise it opens on tab 0. m1553-message always indexes into the RT's Sets at Args(4), so it needs an existing set number.

Opening these dialogs against real data also shows up problems in the forms themselves. The data-item form apparently does not run its word-index handler when it loads, so the controls that depend on the selected word are not initialised until the user changes the selection. That handler should be called once during load, the same way the existing layout code already runs there. Other forms may have similar gaps, and they still need a look as I exercise each one.

The tests should drive the forms directly on a small package: one channel, with RT 5 given an active set. Each test sets fields, clicks OK, saves, reopens the package in a fresh HW, and reopens the dialog. It then checks that the values round-trip: bus control, RT emulation, response time and error-policy checkboxes on the channel form; name, number and emulation bits on the RT form; and the equivalent fields on the other forms. A helper that answers Yes to confirmation boxes will let the tests cover flows that prompt.